The routine that picks the next login-flow state in LoginBonusScene decides which screen comes next (comeback, continuous, normal and special login bonus, campaign, news, today's cup, event) by comparing m_nowState, cast to int, against bare numbers 1 to 8. Nobody can tell from those numbers which stage each check guards. Any change to the order of the STATE members would also quietly break the flow. The checks should name the states they mean, so the ordering is clear and follows the enum. The sequence of screens players see must stay exactly the same.

Today the method moves through the login screens in a fixed order. Each stage is guarded by a check that the current state comes before that stage. The check is written as `(int)m_nowState < N`, with N running from 1 to 8, and the stage's own conditions are joined to it. The comeback, continues, normal and special stages check that their data is present and that eLoginBonusWindow exists. Campaign, news, today's cup and event each need their own window. The cup stage also needs IsTodayCup() and needs the saved m_LoginCupNotice flag to be off. Each stage returns the STATE it stands for, and some reset or advance m_bonusId along the way.

The trouble is only in how the checks are written. The integer literals tie the logic to the numeric layout of STATE, but nothing in the code says so. A reader has to cross-check the enum to see that `< 5` guards the campaign stage. Anyone who adds or reorders a member shifts every meaning without a compiler error.

C# enums support relational operators between values of the same enum type. So I can compare m_nowState directly with STATE.LOGIN_COMEBACK, STATE.LOGIN_CONTINUES, STATE.LOGIN_NORMAL, STATE.LOGIN_SPECIAL, STATE.CAMPAIGN, STATE.NEWS, STATE.TODAY_CUP and STATE.EVENT. That drops the casts and uses the state each block returns as its own bound, which reads naturally: "if we haven't reached this stage yet". I considered a switch on the current state, but it would restructure a fall-through chain whose order is the whole point. Separate integer constants would just duplicate the enum. The direct comparison is the smallest change that removes the magic numbers.

The key risk is that this only preserves behaviour if each named member has the underlying value of the literal it replaces. LOGIN_COMEBACK must be 1, LOGIN_CONTINUES 2, and so on up to EVENT at 8. I need to check the STATE declaration for that, including any explicit values or members inserted between them, before trusting the rewrite. Some branches are outside these guards and I leave them alone: the one after the continues check that sets m_bonusId to nextBonusId and returns LOGIN_CONTINUES, and the one that returns CAMPAIGN right after the campaign block. The other conditions on each branch stay untouched too, such as the window null checks and the cup-notice flag. Other int casts of m_nowState elsewhere in the file probably deserve the same treatment, but nothing else has to change for this to compile or behave the same.

A test should start from each state in turn, from the initial one through TODAY_CUP. For each, it should set up the bonus data, the windows and the cup-notice flag in several combinations. It should then assert that the returned next state, and the resulting m_bonusId and m_specialBonusId, are the same as the current sequence produces. It should pay particular attention to each boundary: starting exactly at a stage must skip that stage, and starting one before it must allow it.